Bridge generation in the zone generator sometimes crashes with a null reference when no bridge type is available for a spot, and the mud texture laid under bridge ends shows up in the wrong places. Zones should generate without crashing, and the mud should sit where the bridge approach terrain is actually being adjusted.

In two places the bridge-placing loops write gs.zd.worldObjects[wy, wx] = 3000 + bt.Id once the wx/wy bounds check passes. Nothing in that condition guards bt, so when no bridge type was picked the access to bt.Id throws. The cleanest fix is to add bt != null to the existing bounds condition in both spots. Skipping just that block means the rest of the loop behaves as it does now. I'll leave the earlier selection logic alone rather than forcing a fallback type, since that decision belongs to whatever chooses bt.

In the terrain-smoothing block, heights are clamped at [x, y], but ClearAlphasAt and the mud alpha write also use x, y. The ax, ay pair is the alpha-map coordinate and is probably scaled differently from the height grid, so the mud lands offset. I'll switch both alpha calls to ax, ay. I still need to check that ax/ay stay inside the alpha array bounds. A test should generate a zone where bt comes back null without crashing, and confirm that mud appears at the alpha cells next to bridge ends.